In the variable list window, the unbind column should show its text in red (and in the same 9-point 宋体 font as the other styled cells), including when the row is selected. Today each new row gets that red styling on the hidden edit column, so the visible unbind cell looks like every other cell and its action does not stand out as intended.

`UiDataGridView1_RowsAdded` runs once per added row and styles cells by position. It sets the 宋体 9-point font on cells 3 and 9, left-aligns cell 2, and gives cell 10 the same font plus a red foreground (230, 80, 80) for both normal and selected states. Its own summary says cell 10 belongs to the hidden edit column. So the red styling goes to a column nobody sees, and the unbind column, which is at index 11, keeps the default look. Most likely the column order changed at some point and this handler kept the old index. I still need to check the grid's column definitions to confirm that 11 is the unbind column and that 2, 3 and 9 still point where they should.

I will move all three style settings from cell 10 to cell 11 and rewrite the summary to say that cell 11 is the unbind column, shown in red. Looking the column up by name would hold up better if the order changes again. But every other line here uses a fixed index, and a small, consistent fix is easier to review. SelectionForeColor must be set along with ForeColor, or the red disappears as soon as the row is selected. A test should add a row and check three things: cell 11 carries the red ForeColor and SelectionForeColor and the font, cell 10 no longer carries them, and cells 2, 3 and 9 are unchanged.